In the scene plant, components built from the project JSON do not reliably appear where they should. Their x/y are read as offsets from the plant's parent, but that parent is never placed at the screen's top-left corner, and it does not follow when the screen size changes. Widgets can therefore land partly or fully off screen. They also sit at depth zero rather than on the widget layer. A built button can also lose the mesh and text colours it had at creation. Every widget should be on screen, on the widget layer, keep its colours, and stay anchored after a resize.

Right now `Init` only stores `oParent` in `m_parent`. Nothing positions that transform. `create_component` then sets each child's local position from the JSON `x`/`y` with a z of 0. The project files use small positive x and negative y (values like 0.03, -0.03, -1.08), so they clearly assume an origin at the top-left of the screen. If the parent sits at the world origin, those widgets are offset from where the layout intends. On some screen sizes they fall outside the visible area. The Logout button already handles this with `AlignToScreen(TopRight)` in `onScreenChangedCallback`, but the plant itself gets no such treatment.

My fix is a small private helper that moves `m_parent.position` using `syvelinAlignUtility.ObjectPositionToScreen` with `EMode.TopLeft` and `syvelinGui3dSystem.mainCamera`. I call it once from `Init`, and again inside the existing screen-changed callback on the Logout item so the plant re-anchors when the screen size changes. I could add a separate screen-change hook, but the Logout callback is already the place that reacts to resize in this class, and reusing it avoids a second subscription to manage in `Term`. One thing to check: the helper passes the parent's current position into `ObjectPositionToScreen`, so calling it repeatedly must not drift. I need to confirm that function only replaces the screen-aligned components.

For depth, each child's local z becomes `syvelinGui3dSystem.layerOffsetWidget` instead of 0, so widgets render in the widget layer rather than fighting with background geometry. For colour, adding the component (Switch, InfoText and the rest) in the type switch probably resets the button's mesh or text colour. So I capture `oBtn.syvelinController.item.mesh.color` and `text.color` before the switch and write them back afterwards. The write-back goes after the early-return path and before the states are recorded with `AddCurrentStateAs`. That way each state's recorded look starts from the original colours, and per-state JSON colours still override them.

Tests should build a project through the gateway and check several things. Every named widget's screen box must fall within the 1024×768 bounds. Colours must match the expected values: a switch whose value is answered shows its state colour, an idle one shows a dimmed alpha, and a `color` entry in a state is honoured. Text from pushed values must show up in the mesh text. A resize case would also be worth adding to pin down the re-anchoring.